The body-height field on Animation is being renamed, and this projectile's hit check against the player still refers to it by its old name. Once the rename lands, this code will no longer build. It needs to follow the rename so the game compiles, and hits on the player's body box and the spark placed on each hit behave exactly as they do now.

Right now the projectile tests a 10×10 box at posX and posY plus jumpOffset against the player's body rectangle. The rectangle is centred on Win.ࢴ.cj with width xBody, and its top is ((Animation)Win.ࢴ).ࡗ plus Win.ࢴ.height minus yBody, with yBody as its height. The test counts only while hit is false. On the first overlap it increments Win.ࡹࢭ and drops a "/lizi" spark at cj + 10. The spark's vertical position is the same top value plus Win.GetRandom(0, yBody). In Animation, yBody defaults to 50 and is overwritten from rect.h when a body rect exists. It is now being renamed to ࢴ, so both reads here break.

The fix is a plain rename at the four uses. The value and the geometry do not change. I keep the cast to Animation because it makes ࢴ resolve to the instance field. Win.ࢴ, the player, is a separate static member with the same unclear name, so the cast is what keeps the two apart. Reverting the rename or adding an alias property would only leave two names for one value. Other readers of yBody across the project probably need the same update, so a full search is worth doing. A test should pin down three things: the first overlap sets hit and increments Win.ࡹࢭ once, a second overlap does nothing, and the spark's y is at least the body top and no more than the top plus whatever bound GetRandom(0, ࢴ) can return.